Projectiles using ProjectileRotationFromRigidBody are currently forced to fly left at a fixed speed the moment the component is set up. Whatever velocity the spawner gave them is thrown away. The component should only turn the sprite to face the body's real velocity and leave that velocity alone.

Right now ProjectileRotationFromRigidBody's setup grabs the SpriteRenderer, hides it, and also sets rb.velocity to Vector2.right * -10. So every projectile starts out flying left at speed 10, no matter who launched it or how. The test hides this. It adds the component to a bare "Arrow" and expects 180 degrees with flipY, which is only true because of that hard-coded velocity. The component's job is to follow the body's velocity, not to choose it. I'll delete the assignment and keep the rest: the sprite stays hidden until the first Update has rotated it. I won't move the assignment behind a flag or a default. A spawner that wants leftward motion can set it itself.

The test then has to set a velocity before the component starts. It should add the Rigidbody2D first, set velocity (-3, 3), and only then add the component. After the first frames it should check that the sprite is shown and flipped and that the angle is 135. The later check with (0, -4) stays as it is. Other code probably relies on the old default, so spawn sites that create these projectiles still need a look to confirm each one sets its own velocity.